Logging calls across the codebase still go through the `SyneNix.Logger` entry point. In this web API client's token refresh path, that includes the debug messages for starting a refresh and for the failed-attempt counter. Every call site should log through the product's own logger entry point instead, with the messages left unchanged, so logging is consistent everywhere.

In the token refresh code, `TokenUpdateRequired` logs a debug line before refreshing. When the token is expired and `_refreshTokenInProgress` is still set, the code increments `_failedAttemptsToRefreshToken` and logs the count. Once the count reaches 100 or more, it clears the flag, resets the counter and logs that reset. All three calls go through `SyneNix.Logger.LogDebug`. The same pattern appears in view models, scanners, engine wrappers and sync services, so this is a project-wide rename of the logger entry point to `ZenmeRexLogger.Logger`. It is not a behavioural fix.

I keep the message text and the call method exactly as they are so log output and greps still match. I only swap the qualifier. The refresh and counter logic stays the same. Files that use a fully qualified form, such as `ZenmeRex.Logger.SyneNix.Logger`, need the matching qualified replacement. I still need to check that the new name resolves from this namespace and that no `SyneNix` references remain. A build is the real check here. Beyond that, a test would only confirm that the debug lines are still emitted through the new logger.